The address-option checks for group members compare CheckResAddr and CheckOffAddr against bare 0 and 1. That hides which option each branch handles: sharing the group's address or the group head's. Meanwhile, the parameter loop that skips the first item starts its index at the group-head constant, which just happens to equal 1 and has nothing to do with parameter positions. The checks should read in terms of the named address options, and the loop should state its starting index plainly. Behaviour must not change; this is about keeping the code honest for the next person who edits it.

When a member row is saved, the residential block reads CheckResAddr and branches three ways. A value of 0 points the member at the group's address, 1 points them at the group head's, and anything else gives the member an address of their own. The office block does the same with CheckOffAddr, and it also runs for corporate rows. Both blocks test against the literals 0 and 1, so a reader has to trust the nearby comment to know which branch is which. Separately, the transaction loop over parameters starts at GROUP_HEAD, and its comment admits this is just index 1. The group-head meaning of the constant is irrelevant to the loop.

The fix swaps the spellings between the two sites. The address comparisons should use the named option constants, GROUP_HEAD for the head's address and the matching group constant for the group's address. The loop should start at a literal 1 with a comment saying so. I'm keeping 1 as a literal rather than inventing a new "first parameter" constant. Only one loop needs it, and the comment already explains that the name test skips other items, including the user item.

The whole change is only safe if the constants hold the values the literals held. The loop comment says GROUP_HEAD is 1. I still need to confirm that GROUP is declared in this class and equals 0; if it differs, the residential and office branches would silently swap. I should also check that CheckResAddr and CheckOffAddr are not compared against bare 0 or 1 anywhere else in the file. If they are, those spots should get the same treatment so the option values are spelled one way throughout. The "else" branch, the member's own address, remains a catch-all for any other value, so no constant is needed for it.

A test should save a group member three times, with each address option value for both residential and office. It should assert which address ID ends up in ResiAddrID and OffiAddrID, and that a member-only previous address is deleted only in the group and group-head cases. A second test should run the parameter loop and confirm that item 0 is still skipped and non-MemberID items are still ignored.